When a schematic component carries an SDM_Ref_Designator parameter, the system design model generated from its PCB project should list it as a hardware component with that reference designator. It should also point to a device model that actually exists in the same output. Today nothing checks that this link holds through the real compile-and-generate path. A hardware component whose device model id points at nothing would quietly break anything that consumes the system design model. I want this behaviour pinned down, so that a later change that drops or mislinks the device model fails straight away.

The tests in this class already build small projects on disk: a temp folder named with a "sch138-" prefix and a minimal PrjPcb listing one SchDoc. They create sheets and components through Model.CreateDataModelObject and then drive compilation through DynamicCompilerChangesWatcher and the project container's BackgroundCompiler. I want the new case to follow the same pattern rather than build system design model content by hand. The point is to prove that SdmGeneratorFromPcbProject.Generate, fed from a real ProjectAdapter after CompileIfNeeded, keeps the generated device model. A hand-built model would only test the generator's inputs, not the pipeline.

The scenario is one sheet holding a single component, U1, with an SDM_Ref_Designator parameter set to "MCU". The generator probably reads the component parameters' model types, so I register an EmptyModelTypesProvider as IModelTypesProvider next to the compiler instance. That mirrors how the standalone process's AppContext registers it, so the container resolves the same way it does in production. I still need to confirm that the generator really resolves that provider. Without the registration, the test might fail for an unrelated reason or follow a different code path.

What can go wrong is mainly a dangling reference. The hardware component may get a DeviceModelId while the matching entry is filtered out of DeviceModels, for example by a pruning step. Or the component may be created with no device model at all. A mismatch between the id the component stores and the id the device model carries would show up the same way. Checking only that the id is set would miss the first and last of these.

So the test asserts, in order, that there is exactly one hardware model and exactly one hardware component. It then checks that the component's SdmReferenceDesignator is "MCU" and that its DeviceModelId is not null. Last, it checks that content.DeviceModels contains an entry whose Id equals that DeviceModelId. Using Assert.Single on both levels also guards against the tagged component being duplicated. No production code needs to change for this. It is coverage of behaviour that should already hold.